The boarding and melee code checks player skills and ship upgrades by bare numbers such as 9, 10, 20–23 and 24. This is hard to read and easy to get wrong. The number 24 means one thing in the player's skill set (manual boarding) and another in a ship's upgrade set (a mortar). I want every one of these checks written in terms of the named skill or upgrade it refers to, matching how other parts of the game are being updated. Behaviour must stay exactly as it is: same bonuses, same visible fight buttons, same enemy fire.

Right now the fight code queries two different collections with raw integers. `Player.upgrade.Has(9)` and `Has(10)` gate the extra damage on button 0. The comment calls these "Saber upgrades", but they are really player skills. `Player.upgrade.Has(24)` decides whether manual boarding is allowed in `Update`. Separately, `myShip.manifest.upgrade` and `aShip.manifest.upgrade` are checked for 20 to 23. Those checks decide which fight buttons show in `StartFightMode`, add a point of enemy hit damage per weapon upgrade, and count `falconetEnemy`. Nothing in these numbers says which set they belong to. That is how confusion starts: 24 in the player set is the hooks skill, while 24 on a ship manifest is the mortar. The ship control, `ShowWhenNoMortar` and `HaveFleetToAttackTown` code all read `manifest.upgrade.Has(24)` as a mortar.

So the fix is to name each check. Player-level checks go through the skill enumeration: the two leader skills and hooks. Ship manifest checks go through the upgrade enumeration: weapon1, weapon2, falconet1, falconet2. Because `Has` takes an int, each name needs an explicit `(int)` cast. I keep that cast rather than adding typed `Has` overloads here. The other call sites across the project use the same cast form, and changing the signature would widen this into an API change.

The point that needs care is the mapping itself. leader1 must equal 9 and leader2 must equal 10. The order in the code is deliberate: the `hit/20` bonus is tied to 10 and the `hit/10` bonus to 9. I also need weapon1=20, weapon2=21, falconet1=22, falconet2=23, and hooks=24 in the skill enum. I still need to open both enum definitions and confirm each value. A name that is off by one would silently move a bonus or hide a fight button, and nothing would fail to compile. The comment above the boarding check still says "upgrade 24", which is probably misleading next to a named skill and worth a later tidy-up. I'll also reword the leader comment so it no longer calls these saber upgrades.

The arithmetic stays untouched. That covers the `Mathf.Max(1, …)` minimums, the broadside ratio scaling, the enemy timing and the button indices. Only the integer sources are renamed. The same sweep elsewhere already uses `eCargo` names for cargo slots, the mortar upgrade name for ship manifests, and `eParty.pirate1 + i` in place of `22 + i`. This file should read consistently with those.

A test should pin the numeric identity of every name used here: (int)eSkill.leader1 == 9, leader2 == 10, hooks == 24, and the four upgrade names equal 20 through 23. It should also confirm that hooks and eUpgrade.mortar1 share the value 24 but live in different enums. A behavioural check would also help. With a manifest holding 20 and 22, `StartFightMode` should show buttons 0, 1 and 3 only. Against an enemy with 22 and 23, `falconetEnemy` should end at 2.